The status word decoding for the grader controller is inconsistent. The action in progress is read through a named mask, but every error flag and capability flag is read with a bare literal 0x1 after its shift. That makes the flags harder to read and easy to get wrong if a field's width ever changes, since the width is not stated next to each field's offset. I want each flag's field width defined by name, the same way offsets are, and applied when the flag is read. What each flag reports for a given status value must not change.

Right now `ActionInProgress` masks the raw value with `ActionInProgressMask`. The boolean properties work differently. `GpsTimeoutError`, `ValveOutputError`, `ValveOverdriveError`, `InvalidGpsError`, `GnssPositionIsSupported`, `AltitudeDeltaIsSupported` and `CogSogIsSupported` each shift `Convert.ToUInt32(_param.Value)` right by a named offset and then AND it with a literal 0x1. So the bit positions have names, but the field widths are magic numbers scattered across seven getters. Someone checking the layout against the protocol has to read each getter to confirm every field really is one bit wide.

I'll give each flag its own mask constant, named after its offset, and use it in place of the literal. That pairs offset and mask per field and matches the existing `ActionInProgressMask` convention. I could use one shared single-bit mask for all seven, but that hides the per-field layout again. I could also mask in place with pre-shifted masks, but that changes the expression shape and the meaning of the existing offsets. The masks are applied after the shift, so they must be unshifted. For the bit-31 flag described in the comment, the mask is 0x1, not 0x80000000. Each constant needs a value of 0x1 so behaviour stays identical. I still need to check where the other constants in this class are declared and add the new ones beside them.

The constants' type matters a little. If they are `uint`, the expression stays `uint` and the same `Convert.ToBoolean` overload is used. If they are `const int`, C# converts the constant to `uint`, so `uint & int` still stays `uint`. That still works, but I'll declare them `uint` to keep it tidy. `Convert.ToBoolean` returns true for any nonzero value, so a wider mask later would mean "any bit in the field set". That is fine for flags, but worth knowing.

A test should drive `_param.Value` through known words. Zero must give every flag false. Each single bit at its offset must turn on only the matching property. 0x80000000 must make `GnssPositionIsSupported` true, per the existing comment. An all-ones word must turn on every flag, and `ActionInProgress` must decode the same as before.